The modal dialog service's prompt helpers have renamed their parameters: the text is now passed as `content` and the confirm-button caption as `okButtonContent`. The events monitor's block commands still pass `question` and `accept`, so they no longer build. They need to follow the new names while showing the same prompts.

The events monitor gets a modal service through GetRelevantModalService. It calls TryPromptDateTimeAsync to ask for the block end time, with "Заблокировать" as the confirm caption. It calls TryPromptAsync to ask for an optional reason. The date-time call uses named arguments `question:` and `accept:`, and the reason call uses only `question:`. The dialog service now exposes these parameters as `content` and `okButtonContent`, probably so they match the other dialog methods. Because the arguments are named, every call site breaks at compile time instead of silently binding to the wrong parameter. So I rename the arguments and keep the strings and the callbacks exactly as they are.

The flow stays the same. The method returns when either prompt is cancelled, it shows a toast when endBlockTime is null, and an empty reason is still accepted. Other callers of these prompt methods across the solution probably need the same rename, so I should search for `question:` and `accept:`. A test only needs to confirm that both prompts still show the same Russian text and the "Заблокировать" caption.